The debug logger writes its fatal-error file to the hard-coded path c:\fatal_error_debug.txt. That path exists only on Windows, and even there the root of C: is often not writable. The log should go to a writable location on any platform.

At present, EZUtil.WriteFile opens a StreamWriter in append mode on the literal "c:\\fatal_error_debug.txt" and writes the short time followed by the text. The singleton lookup helper's doc comment says the same path. On macOS, Linux or mobile targets that string is not an absolute path, so the file lands somewhere odd or the open fails. On Windows, writing to the drive root often needs elevation, so the call can throw from inside an error-reporting path, which is the worst place for it to fail. I'll build the path with Path.Combine(Path.GetTempPath(), "fatal_error_debug.txt"). The temp folder exists and is writable for the user on every platform, and Path.Combine picks the right separator.

This needs System.IO to be imported, which it probably already is, given TextWriter and StreamWriter. I also need to update both doc comments so they say "temp folder". Append mode stays, so repeated calls still accumulate lines. A test should call WriteFile and check that the text ends up in the file under Path.GetTempPath().